The account code still depends on the old CryptoContracts API, and the rest of the app is moving away from it. The crypt tool provider, the public key type and the attestation provider now expose different member names. AccountManager2 still calls the old ones, so it has to follow them. Its folder-token checks also still test for the Dropbox entity type, even though they are really about local-folder drives. The wanted outcome is that the account code builds against the current contracts and behaves exactly as before for user connections, contact building and local-folder checks.

AccountManager2 builds user connections and the certificate authenticator from the crypt tool provider's Contacts() object, and it imports CryptoContracts and CryptoContracts.Data. GetUserContact reads GetKeys() and copies Public into PublicKey and Kpublic into KyberPublicKey. When the profile has a certificate, it also attaches the signing certificate and an attestation from _attestationProvider.Create, stamped with DateTimeOffset.UtcNow. IsEmptyFolderToken and IsMissingFolder treat a drive type as folder-backed when T is IDropboxEntity. For that type, "empty" means a blank access token and "missing" means the token names a directory that does not exist.

The surrounding code has moved to a new vocabulary. The DriveFileProcessor now passes cryptToolProvider.GetRecipient() to EncryptedFileReader. Code elsewhere reads public keys with GetKey() for the key identity and GetValue() for the optional second value; MergeUniqueEntries groups on GetKey() and prefers entries where GetValue() is non-null. So I replace Contacts() with GetRecipient(), and GetKeys() with GetRecipient().GetPublicKey(). PublicKey comes from GetKey() and KyberPublicKey from GetValue(), keeping the null-conditional access so a missing key still yields null fields rather than throwing. The attestation call becomes Issue with the same three arguments, in the same order and with the same UTC timestamp. The CryptoContracts usings go, and Drive comes in for the drive type.

For the folder checks I compare against ILocalDriveType instead of IDropboxEntity. The old comparison was against a type that no longer expresses the intent. Keeping the typeof equality rather than switching to an is-assignable check preserves the exact-match semantics the code already has. The null-conditional on accessToken in IsEmptyFolderToken stays, and IsMissingFolder still dereferences accessToken directly. I'm not changing that.

Other callers of Contacts(), GetKeys() or the old attestation method still need a look across the project; the shown files already cover the crypto-provider side. Tests should pin down a few things. GetUserContact should map GetKey and GetValue into PublicKey and KyberPublicKey. It should leave both null when GetPublicKey returns null. It should add the certificate and attestation only when HasCertificate is true. IsEmptyFolderToken and IsMissingFolder should react only for ILocalDriveType and not for other drive types.